In GamePurchaseButton, the handler that hides the buy-ammo control at the start of a run is still named after a "reset to start" event. It is actually subscribed to Actor.InitRunEvent. The mismatch is misleading: anyone reading the subscription, the unsubscription or the handler itself would assume a different event triggers it. The handler's name should match the event it handles, as the other handlers in the class already do. Behaviour must stay exactly the same.

Right now GamePurchaseButton subscribes a method called Actor_ResetToStartEvent to Actor.InitRunEvent and unsubscribes it in the teardown path. The method only calls HideBuyAmmoControl. The other handlers in the class follow an Owner_Event naming scheme, such as AbilityManager_Instance_MagnetAbility_OnActivated. This one breaks the pattern, probably because the event was renamed at some point while the handler kept its old name. Although only this file is changing, I'll check that nothing still refers to an event or handler named ResetToStart.

The fix is a plain rename of the private method to Actor_InitRunEvent, updated in all three places: the += subscription, the -= unsubscription and the method declaration. I'm not restructuring anything, for example by inlining HideBuyAmmoControl as a lambda. A lambda can't be unsubscribed cleanly with -=, and the named method keeps the add and remove symmetric. Because the method is private, nothing outside the class can reference it, so the rename stays inside this file.

The main risk is a mismatch between the add and the remove. If only one of them were renamed, the code wouldn't compile, or a stale delegate would stay attached to a static event and keep a destroyed component alive. Updating both together avoids that. Behaviour stays identical. A test would check that raising Actor.InitRunEvent hides the buy-ammo control, and that after the component is disabled or destroyed the handler no longer fires.